The drag handlers on the `Drag` component refer to the piece field as `this._piece`, while the rest of the code mostly drops the redundant `this.` qualifier. Tidy this up so the handlers read consistently, with no change in behaviour when pieces are dragged.

Each of `OnBeginDrag`, `OnDrag` and `OnEndDrag` forwards to the matching `Observer` method. It passes the component itself, the `_piece` field, and where relevant the event's `delta` or `position`. The field is written as `this._piece`. The underscore prefix already marks it as a field, and no local or parameter named `_piece` shadows it in these methods, so the qualifier adds nothing. I drop it in all three places. I keep the `this` that is passed as the first argument, because that is the component reference and cannot be written any other way.

This is purely cosmetic. The compiled calls are identical and the same values reach `Observer.OnBeginDragPiece`, `OnDragPiece` and `OnEndDragPiece`. No other code needs to change, and no new test is warranted. Any existing drag behaviour checks should still pass unchanged.